The GameOverScreen field named `tr` is unclear: a reader has to find the comment in Transit() to learn that it guards the fade so it starts only once. Give it a descriptive name so the one-shot intent is obvious wherever it is read or set.

GameOverScreen keeps a private bool `tr`, initially false. In Transit(), when it is false, the code sets the shared transition's m_action to 0, calls FadePingPong(1.0f, 0.0f, 0.35f) and then sets `tr` to true. The comment says this stops the fade from restarting on later frames while both triggering conditions still hold. The behaviour is right. The only problem is the name, which says nothing about what the flag means.

I'll rename it to `transitionStarted` and update the comment that refers to it. Adding a separate helper or an enum for the screen state would be too much for a single one-shot guard. The field is private, so no other file should depend on it, but I still need to check that no inspector or serialization setup uses the old name. This is a pure rename, so there is no new behaviour to test. At most, a check that the fade starts exactly once while the trigger conditions stay true would confirm nothing changed.